The shared helper class `util` (hex formatting, string/byte conversion) is being moved so that all common helpers sit under the `RALDARA.Utilities` namespace, next to the other utility classes. The DDE client code in `RALDARA.Utilities.IO` still calls the helpers through the old `RALDARA.util` path, so it no longer builds against the moved class. I want the DDE code to use the helpers from their new home with no change in behaviour: the same execute/poke byte buffers, the same hex text in log messages and error reports.

Right now the DDE code reaches the helper class through its full old path, `RALDARA.util`. It uses it in three ways. `toArr` turns the command string into the byte buffer for `execute` and `poke`. `toHex` formats values for the logs: the unexpected `uType` in the default branch of the callback dispatcher, the unknown error code in the error callback, and `dwData1`/`dwData2` shown as transaction id and extra string in the AdvReq, Execute, XAct_Complete and Disconnect log lines. `ToString(byte[])` turns the bytes from `_HDATA_to_bytes` back into text, with "{NOTHING}" when the buffer is null.

The cause is the move. The helper class now belongs under `RALDARA.Utilities`, beside the other shared utility types in that namespace such as the command-line list and the command-line object. `RALDARA.util` no longer names anything, so every one of these calls fails to resolve. Nothing about what the helpers do is changing, only where they live. So the fix in this file is purely a matter of naming.

I could drop the qualification and write just `util.toHex`. This file is in `RALDARA.Utilities.IO`, and C# looks outward through the enclosing namespaces, so a plain `util` would probably find `RALDARA.Utilities.util`. A `using` alias at the top of the file would also work. I'll keep the full path, `RALDARA.Utilities.util`, instead. The file already spells out the full name at every call, so this keeps its style. It is also unambiguous if a `util` type ever shows up closer in, for example under `RALDARA.Utilities.IO`. And it turns the edit into a plain one-for-one rename at each call that is easy to review.

One call needs a moment's thought. `util.ToString(buf)` is a static method that takes a byte array. It shares its name with `object.ToString`, so it has to stay qualified by the class so that the static overload is the one chosen. The full path does that. The values passed to `toHex` vary: `(int)uType` in one place, and the raw `dwData1`/`dwData2` callback arguments in the others. I leave those arguments exactly as they are, so whichever overloads matched before should still match once the class is found under its new namespace. I still need to confirm that the moved class kept the same overload set.

This file is not the only one affected. Any other code that still says `RALDARA.util` will break the same way. I need to search the whole solution for that old path, including the other IO classes and the log retrieval code. The new test project refers to `RALDARA.Utilities` through a `using` directive, so once the class is moved it will see `util` there too.

Mostly this is checked by the build: if the solution compiles, every reference has been found. To pin down behaviour, a small test next to the existing command-line list tests could call `RALDARA.Utilities.util.toHex` on a few known values and compare the output against what the old class produced. It could also round-trip a string through `toArr` and `ToString`. That would catch it if the move accidentally changed formatting or encoding, which would quietly alter the DDE log lines and the bytes sent by `execute` and `poke`.